The SmartButtons combo box control misbehaves when it is unloaded and loaded again, for example when moved between tabs or re-parented. Its first-time setup runs again and wipes the current state. Validation can also fail if it runs before the inner template part exists. The control should keep its state across reloads and validate without crashing at any point in its lifecycle.

Today the Loaded handler builds everything from scratch each time it fires. It casts Items to ComboBoxElements, builds the list and sets up the control state. WPF raises Loaded again after an element is unloaded and reattached, so this setup runs a second time and resets whatever the user or the app had set up. The setup assigns _firstElementText, which starts out null, so a non-null value probably means setup has already run. An early return on that condition is the simplest guard and adds no new flag. I still need to confirm that the setup always assigns a non-null _firstElementText, including when there are no items. Otherwise the guard won't hold.

The validation path sets _comboBoxTemplate.Height to _initialHeight in both the error branch and the clear branch. _comboBoxTemplate is probably found in OnApplyTemplate, so validation that runs earlier dereferences null. I'll null-check both sites instead of forcing ApplyTemplate, so the outer Height and HasBottomErrors still update. Tests should cover a reload that keeps the selection and text, and validation before the template is applied that doesn't throw and still raises ValidationStatusChanged.